In the POD tests, every photo takes the same five steps, written out in full each time. A picture file goes into the app's home directory with some bytes. The camera is pointed at it. The Photo button is tapped, and the test waits for the tap to be echoed. This block appears three times with only the file name and bytes changed, which makes the tests long and hides what each one checks. I want each photo in these tests to read as a single step, with the file name and picture bytes as the only things that vary. The tests must still behave exactly as they do now.

Right now the POD tests in this class take a photo by hand each time. They build a path with Path.Combine(app.home, ...) and write the bytes with File.WriteAllBytes. Then they send "camera " plus that path, tap the Photo button found by app.Number("button: Photo"), and wait for "> tap". This happens once in the single-photo POD test (photo.jpg) and twice in the before-and-after-signing test (before.jpg and after.jpg). The only differences are the file name and the bytes. photo.jpg and before.jpg get FF D8 FF D9, and after.jpg gets FF D8 FF E0 FF D9.

Those bytes matter, because the server assertions match on their base64 form. The first test expects /9j/2Q== for the four-byte picture. The second expects /9j/2Q== for photo 1 and /9j/4P/Z for photo 2. So whatever replaces the repeated block must write exactly the bytes each caller gives. It must also keep the separate file names, so the two photos in the second test stay distinct files.

I'll add a private static helper next to the existing received and ok helpers. It takes the AppHost, a file name, and the picture bytes. Making the bytes a params byte[] lets each call list them inline, for example takePhoto(app, "after.jpg", 0xFF, 0xD8, ...), without building an array, so the bytes stay visible at the call site next to the base64 the assertion checks. I'm keeping the wait for "> tap" inside the helper. Every caller waits for it before tapping Enter, and leaving it out would let the next tap race the photo. Other helpers in the class, such as ok, already pair a send with a wait, so this fits.

I considered going further, for example one helper that also taps Enter. But what follows the photo differs between callers. The single-photo test and the second photo of the other test go to MenuUI. The first photo of the second test leads to the "must be signed for" message. So the helper ends at the photo and leaves the rest to each test. A related refactor in the ad hoc tests pulls out a delivery helper in the same style, so these tests stay consistent with each other.

No production code changes. The check is that both tests still pass their unchanged received(...) regexes. In particular, photos 1 and 2 in the second test must keep their order and their distinct contents.